On the North Dakota planned-gift page, saving fails when a free-text field contains an apostrophe. Organization names like "St. Mary's Foundation", addresses like "12 O'Hara St", cities like "Devil's Lake", or a fund name like "Children's Fund" stop the page from saving. This affects the qualified organization's name, address and city, the administering entity's name, address and city, and the qualified endowment fund name. Names like these are common, so users get stuck. Saving should succeed, and each value should be stored exactly as typed, apostrophe included.

The save routine builds an `update nd_1pg set ...` statement as one string. Each column value goes straight from its control into a single-quoted literal. The text boxes are read through `JALVOTIXText` and placed between quotes as they are. So an apostrophe in, say, `txtNd1PgQualOrgName` closes the literal early, and the rest of the statement becomes malformed. The update then fails, and the page never gets past the save. The radio values go through `BraneNo.FormatInt`, and the state and date values come from combo boxes, so they don't carry arbitrary characters. The free-text boxes are the problem.

The narrowest fix that matches how this statement is already built is to double each single quote in the free-text values before concatenating them. That is the standard escape inside a SQL string literal, and the database stores one apostrophe for each pair. I'll apply it to seven fields: the qualified organization's name, address and city, the administering entity's name, address and city, and `txtNd1PgQualEndFndName` inside the `rdoNd1PgCarryoverCdtInd.CheckedIndex == 0` branch. Moving this statement to a parameterized command would be a larger change, because it would mean reworking how `strQry` is handed off for execution. Other save paths probably use the same string-building pattern, so I'll keep to that pattern here. I'll leave the zip fields and combo values alone, since they aren't free-form names.

Edge cases: text without an apostrophe is unchanged by the replacement. Several apostrophes in one value are each doubled, so "O'Neil's" survives intact. One thing still needs a look: whether `JALVOTIXText` can ever return null for an empty box. Calling `Replace` on null would throw, whereas plain concatenation tolerated it. I expect the control returns an empty string, but I should confirm that before relying on it. The fund name is only written when the carryover indicator's first option is selected, so the escape belongs inside that branch along with the column.

Beyond this statement, other text columns later in the same update, and any insert path for `nd_1pg`, probably build their values the same way. They deserve a look so the same names don't fail on first entry instead of on update.

The test should drive the page through the UI. It needs to select the options that reach this update and the carryover branch, and set the administering-entity indicator. Then it fills every text box with realistic values, the name and address boxes and the qualified organization's city box with apostrophes, and clicks save. It should check two things: that the form moved off the page, showing the save succeeded, and that the stored values for the qualified org name, address and city, the admin entity name and address, and the endowment fund name match exactly what was typed. That last check confirms the doubling doesn't leave doubled quotes in the data.